Two instances of this model class with the same uplink lists still get different hash codes. The lists in different instances are separate objects, so the hash follows list identity rather than content. Equal instances should always hash equally so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode folds in ActiveUplinks.GetHashCode() and StandByUplinks.GetHashCode(). For a list that is the reference hash, and the existing comment admits it. Equals on this class probably compares the lists by content, so two equal objects can land in different buckets. That breaks the Equals/GetHashCode contract. Policy is hashed directly, which is fine and stays as it is.

I'll fold over each list's elements in order, starting from a seed and multiplying by a prime at each step, and give null elements 0. Order-sensitive hashing is right if Equals compares the lists with SequenceEqual; I still need to confirm that. A list that is itself null is still skipped by the existing null checks. Aggregate needs System.Linq, so I need to check that the file imports it. Tests should build two instances with separately allocated but identical uplink lists, including a null entry, and assert that both Equals and the hash codes match.